In single-player, the sun and moon end up too dim. The level sets up the day/night controller, and then the game manager sets it up again for the same scene. By then the lights have already been dimmed, so the base brightness is lost. The original scene brightness should be kept.

The set-up method finds the sun and moon Light components. Whenever either one is non-null, it records m_fSunBrightness or m_fMoonBrightness from the light's current intensity, captures m_sunColor for the sun, and resets the euler rotation. Called once, that is correct. Called a second time, after the sky cycle has already scaled the lights down, it reads the dimmed intensity and treats it as the baseline. Each later cycle then scales from a lower value.

The simplest fix is to capture only once, using the existing m_bHasSun and m_bHasMoon flags as the guard. I prefer this to changing who calls the method, because more than one call site is plausible. Leaving the flags unchanged also leaves the stored rotation and colour untouched on the second call. Next I need to check that a scene change resets these flags, or a new scene would keep the old brightness. A test should call set-up, let the cycle dim the light, call set-up again, and assert that the stored brightness still equals the original intensity.